Test names in the enemy tests don't follow a common pattern. Some start with the enemy type, some with "DefeatedEnemies" or "Enemies", so test output can't be grouped by the behaviour being covered. The enemy-damage tests should share one feature prefix, as the other test classes do (for example "EnemiesAct" or "DoorsAndPassages"). Then a run reads as a list of features and one feature's tests can be filtered together.

In EnemyTests, the three tests that cover enemies being hurt, defeated, dropping items and giving experience are named by subject. One is EnemyA_IsHurtBySwordAndMagicAndDefeated, one is DefeatedEnemies_DropAnItemAboutOneTimeInThree, and the theory is Enemies_TakeTheirBandsDamageAndGiveTheirExp. In the sibling classes, tests are being renamed under a feature prefix followed by an underscore, such as EnemiesAct_, PlayerMovesAndAttacks_ and ContinueASavedGame_. I want this class to match, so I'll use EnemiesAreHurtAndDefeated as the prefix for all three. Where the old prefix carried meaning, as with EnemyA, I fold it into the suffix (EnemyAIsHurtBySwordAndMagicAndDefeated) so the specific enemy is still visible. Where the old prefix only restated the feature, as with DefeatedEnemies and Enemies, I drop it.

This is a rename only. Bodies, the Fact and Theory attributes, the InlineData rows and the parameter lists of the theory stay as they are, so behaviour and coverage don't change. Since the methods are found by reflection, no callers need updating. Any CI filters or documentation that match the old names by string would probably need a look. No new test is needed: the existing ones should still pass under their new names, which confirms nothing else moved.